LorriVan's tests against a version 7 scheduler database cover schedule editing, but nothing checks dated memos or the month calendar. On version 7, memos have a start date and an end date. A user needs a ranged memo to keep both dates when it is added, updated and deleted. The calendar also needs to show today, holidays, scheduled items and memos correctly. Without tests, a regression in either area would go unnoticed. I want tests for both. They should run the real app against a v7 database and check the list, the stored rows and the calendar marks.

The test class already drives LorriVan.exe through RunApp. It gets a directory set up with UseScheduler and MakeV7, then runs a program-side function such as EditSchedules inside the app. Ctl(Of T) finds controls by name, and Db()/Rows read back the table contents. I plan to reuse that pattern for two behaviours that have no tests yet: memos with date ranges on version 7, and the month calendar view.

For memos, the program side should open _FormMemo for _SelDate = Today and clear it with _B_Clr. It then turns on the range checkbox, sets the end date two days out through the OzUD control's IntDate, types a memo and adds it. After each step I take a snapshot. The snapshot joins the list box items and the rows of "Select 開始日,終了日,メモ From メモデータ" into one string. I then select the item, change the text and press update, and after that select it again and delete. The expected result has three parts. First comes the added memo with Today to Today+2. Next comes the same range with the new text, so an update must not collapse or drop the end date. Last comes an empty list with no rows. The date format in the expected row string, "yyyy/MM/dd 00:00", depends on how Rows formats Date values. I should confirm that against what the existing tests expect, not assume it. I trim each part because the row join may carry trailing whitespace or newlines.

For the calendar, what is drawn is hard to check, so I plan to read the OzCalendar control's private _Back and _Texts dictionaries by reflection. That couples the test to field names. The other choice is pixel sampling, which would be fragile, so reflection is the lesser cost. I need to check that those fields exist with exactly these types, Dictionary(Of Date, Color) and Dictionary(Of Date, List(Of String)). The show helper returns "colorName:texts" for a date. It gives empty strings when the date has no entry, so a missing mark still produces a clear failure.

The edge case I care about is the month boundary. The marked day must fall in the same displayed month as today. MarkDay picks Today+3 when the day is below 15 and Today−3 otherwise, so it never crosses into another month. The setup inserts a holiday on Today. It also adds an item master row 会議, a schedule 定例 from 09:00 to 10:00 on the mark day, and a memo 買物 spanning only that day. All of this goes through Exec with parameters so that Date values are bound, not formatted by hand.

The expected result is LightPink with 記念の日 for today, and Khaki with [定例]/<買物> for the mark day. This pins several things at once. The holiday colour wins on today, and the holiday name appears as the text. Schedules are shown in square brackets with their comment, not the item name. Memos are shown in angle brackets, and schedules come before memos. If the real priority is different, for example if a "today" colour takes precedence over holidays, I need to look at the calendar code and adjust the expectation, not the app.

Nothing in production code should need to change for these tests, as long as the behaviour already works. If either test fails, the failure will show where the v7 memo range or the calendar marking breaks.